When a unit's speed is 0 or less, or a cost is very large, spendTime overflows the unit's time and leaves it at a meaningless value, so the turn order breaks. The time should saturate at int.MaxValue instead, which the turn manager treats as a deactivated unit that sorts last.

Today spendTime clamps a non-positive myTimeSpeed to float.Epsilon and then adds Mathf.RoundToInt(time * (1f/myTimeSpeed)) to myTime. For a zero speed, 1/float.Epsilon is beyond the float range, so the product is infinite and the rounding cannot yield a sane int. Even a finite but large cost can push myTime past int.MaxValue and wrap it. Either way the unit can end up with a time that puts it at the front of the order rather than out of it.

I keep the Epsilon clamp. I compute the cost as a float and compare it against the remaining headroom, int.MaxValue minus myTime, in double arithmetic, so the subtraction cannot overflow. If the cost fits, I round and add as before. Otherwise myTime becomes int.MaxValue. An infinite cost fails the comparison, so speed 0 lands on int.MaxValue. A test should set a mob's speed to 0, spend 1000, and expect int.MaxValue. It should also check that new units and the world clock still advance past such units.